The main page's channel lists are not set up well. Items have no shared look and no swipe-to-favorite action. The lists have no defined order. History is one flat list with no grouping.

The wanted result:
- All channels and search results are sorted alphabetically, ignoring case and following the current culture.
- Favorites are ordered by when each channel was last accessed.
- History is grouped under time headers (Today, Yesterday, Last week, Last month, Older), and the groups appear in that order.
- Every channel list uses the same item look and offers a right-swipe to favorite.

This makes the lists predictable and easy to scan.

Right now the `MainPage` constructor only calls `InitializeComponent`. None of `allChannelsList`, `recentList`, `favoritesList`, `filteredList` or `languagesList` gets an item template, swipe template, sort or grouping from code. The view model fills these lists as plain observable collections, so they show items in whatever order the collections hold them. Ordering, grouping and templates are the list controls' job. I'll set them all in the constructor, right after the XAML loads.

I'm doing this in code rather than in markup because the sort and group rules need lambdas and custom comparers. For the name sorts I'll use `ChannelViewModelComparer` with `StringComparer.CurrentCultureIgnoreCase`. Favorites and history use a `DateTimeComparer` over nullable dates, which copes with channels that have never been accessed. History rows are `RecentChannelViewModel`, which hides the channel's own members. So the group key selector and the history sort both cast to that type, reading `AccessTimeKey` and `Accessed`.

Group keys map onto fixed header view models, and the groups are ordered by each header's `Rank`, not by its label. That keeps "Today" before "Older" whatever the text says. Any key outside the known values falls to an `Invalid` header, so a bad key still lands somewhere.

I'll build one channel template and reuse it across all four lists. It is given the page as a parent for resource lookup, so page resources win over application ones, in line with the existing lookup rule. A key found in neither still throws `KeyNotFoundException`, so the template's resource keys must really exist.

Some other things need work. The group-header builder is leaving the other partial file, but the constructor still calls `CreateGroupHeaderTemplate`. It has to live somewhere else, and I need to check that it does, along with `CreateFavoriteItemView` and `CreateLanguageTemplate`. I also need to confirm that the history list's item type is always `RecentChannelViewModel`, or the casts will throw.

Tests should pin down the following:
- Mixed-case names sort together, case-insensitively.
- Favorites with null and non-null access times come out in the intended direction.
- History items fall into the right bucket at day, week and month boundaries.
- The groups appear in rank order.
- All four channel lists carry both the item template and the right-swipe template.